Each test class in the LocoSlots test suite either defines its own helpers or pulls them from other classes through static imports: reading a label, a sprite name or a button's enabled state, entering a room (only room1 today), and forcing a fake spin. The free-spins tests even keep their own copy of room entry. Meanwhile the fake Facebook login and permission state and the fake store's paid answer are never reset after a test, so one test can leak into the next. I want one shared, index-aware set of helpers on the game fixture and a clean reset on dispose.

Right now RoomTests owns Label, Enabled and an EnterRoom that always taps the first lobby cell. SpinTests builds InRoom and FakeSpin on top of those, and the free-spins tests import both classes statically. They also carry a private In(index, level) that repeats the tap, reminder and wait sequence, plus their own Sprite and SendFakeSpin. Helpers that take a Game argument and live on unrelated test classes make the classes depend on each other, and the room-entry logic has already forked.

The game fixture is the natural owner, since every helper but SendFakeSpin already goes through its Host. I will make Label, Sprite, Enabled, EnterRoom(index), SendFakeSpin and FakeSpin instance methods, and add a static Game.InRoom(options, index) factory. EnterRoom will tap WidgetLobbyRoom[index]. That should make index 0 equivalent to the old unindexed tap, but I still need to confirm that Host.Find treats the two paths the same way. Sprite will read tk2dBaseSprite rather than tk2dSprite, so it can handle any tk2d sprite type. Callers in RoomTests, SpinTests and the free-spins tests need to switch to the instance calls and drop their static imports. The In(index, level) uses still need a look, probably moving to Game.InRoom with StartLevel in the options.

Dispose will also set FB.IsLoggedIn, FB.IsInitialized and Billing.AppStore.AnswerPaid to false, and clear FB.PostedFeeds and FB.RequestedPermissions, before stopping the host. Parallel test execution is already disabled, so these statics are shared across tests that run one after another. Resetting them at teardown keeps each test starting from a logged-out, empty state. Existing assertions should pass unchanged. A Facebook-related test that runs after another one should see no earlier feeds or permissions.